Loading and reloading a basecamp has several rough edges. First, the decoration pass initialises road and cemetery pieces along with true decorations, which it should not. Second, if the player switches or reloads the basecamp while the load is still running across frames, the old load keeps going and acts on the wrong camp. Third, when a unit update finds no player units, the mode state is left wrong. Fourth, a rank-change event with no previous rank misbehaves. All four should be handled cleanly.

The building initialisation loop calls init_building for every "Building" object whose category is "decoration". Roads and cemeteries apparently share that category, so they get picked up here too. I want to exclude them by building_type, meaning types that start with "road" or contain "cemetery". A category check can't tell them apart, and I'd rather not touch the data. They are probably handled elsewhere, which I still need to confirm.

The basecamp load coroutine yields several times: after ContentsConfig.ResetOnBasecamp, after RefreshAllTiles, before onBasicComplete, and around init_decoration_buildings. The rank-change coroutine already guards with IsSameBasecamp(basecampIndex), and I'll use the same pattern. After each yield, if the basecamp has changed, the coroutine does a yield break. This stops a stale load from firing FadeOutLoadingPanel, FillMap, onBasicComplete or tile culling on top of a newer load. A test should start a load, switch the basecamp mid-way, and check that the later steps of the old load never run.

In the unit update path, when Mode.Player.Units.Count is 0 the code only logs a warning, and only when DebugHelper.enableLog is set. temp_state is probably the state saved before the update temporarily changed Mode.State, but I need to check how it is set earlier in that method. In this branch I restore Mode.State to temp_state so the mode isn't left stuck.

For rank changes, ev.prev can be empty, for example when a first rank is assigned. I initialise prevRank to null and only look it up when ev.prev is non-empty. Whatever reads prevRank afterwards must tolerate null, so I still need to check that code.